When the user presses OK in the care provider participation dialog and one of the checks fails, the dialog stays open but the participation object has already been partly changed. The delete flag is set before any check runs, and the "from" and "until" dates are written as soon as each one passes, so a failed LANR or date check leaves a half-edited participation behind. Pressing OK should be all or nothing: if any check cancels, the participation must stay exactly as it was, and it should change only when every check passes.

Right now `OnOkButtonClick` first copies `_cbDelete.Checked` into `_CareProviderParticipation.IsDeleted`. Only after that does it run the LANR check, which shows `SR.LANR_NotExist` when a LANR is required but none is selected. When `ParticipationFrom` already has a value, it writes `ParticipationFrom` as soon as `CheckSelectedParticipationFromDate` succeeds. If the until picker is enabled and nothing has cancelled yet, it writes `ParticipationUntil` as soon as `CheckParticipationUntilDate` succeeds. Dispatch type, fee annex and LANR are written later in a separate block. The doc comment even describes this. The trouble is that any cancel after one of those early writes leaves the object in a mixed state. If the user then closes the dialog some other way, the caller probably still holds those changes. A participation could end up flagged deleted even though the dialog refused the OK.

The fix I want is to keep every check where it is and only move the writes. The date checks become plain guards that set `e.Cancel` on failure. The until check keeps its existing behaviour of moving the picker to the suggested date. The two date assignments go into the block that already writes dispatch type, fee annex and LANR, which is where a fully passed state is applied. `ParticipationUntil` is written there only when `dtpParticipationUntil.Enabled` is true, which matches the condition it had before. `IsDeleted` is set at the very end, just before `base.OnOkButtonClick`, and only when `e.Cancel` is still false.

I could instead keep copies of the old values and restore them when a check cancels. That means more state to manage, and it is easy to miss a field. Writing everything at one point after validation is simpler, and it follows the pattern the later block already uses.

I still need to confirm that the "from" write lands inside the same `ParticipationFrom.HasValue` branch as before, so that a participation without a start date does not suddenly get one. I also need to check whether the LANR failure path sets `e.Cancel` or returns early. Either way, the final `e.Cancel` guard should keep `IsDeleted` untouched. The doc comment should now say that fields are written only when every check passes.

Tests should cover four cases, each starting from a known participation and checking that nothing changes:
- a cancel from the LANR check,
- a cancel from the "from" date check,
- a cancel from the "until" date check, including the case where the picker jumps to a suggestion,
- the success path, where all fields including `IsDeleted` should be written, and `ParticipationUntil` should stay untouched when its picker is disabled.